When a music collection changes, the tracks reported as added and the tracks reported as removed are swapped. Newly added tracks are treated as removals, and deleted tracks are treated as additions. The change report should reflect what actually happened, so that anything reacting to it stays correct.

For each new collection, the loop finds the old collection with the same Id. It then takes two set differences using DiscreteMediaItemComparer<IMusicTrack>. Right now addedTracks is oldCollection.Items minus newCollection.Items, so it holds tracks that existed before and are now gone. removedTracks is the reverse. The existing comment even admits the arguments are reversed. Whatever later consumes these two sequences is therefore told the opposite of what happened.

The simplest fix is to swap the receivers of Except, so addedTracks comes from the new items and removedTracks from the old ones. I will also rewrite the comment to describe the correct meaning. The Any() check that decides whether to act stays correct either way, because it only tests whether either set is non-empty. I should check any downstream code that may have been compensating for the inversion. A test should add one track to a collection and remove a different one, then assert that each lands in the right set.